The test helpers in the Studio.Tests namespace have broken indentation. TreeViewRoot, Shadow and ShadowRoot are top-level types in the namespace, but they are indented as if they were nested inside another class. Their member bodies are pushed out by the same extra amount. Readers could easily think these are inner classes, and the file does not match the formatting of the rest of the test code. The types should be laid out at the namespace level with consistent indentation. Their behaviour, names and accessibility must not change.

This file declares three internal sealed test doubles directly inside the Studio.Tests namespace. TreeViewRoot implements IViewRoot. It holds the RootVisualElement, clones a VisualTreeAsset into it in Populate and then raises VisualTreeReloaded, and in Destroy it sets IsDestroyed and raises ViewDestroyed. Shadow implements IOverlayShadow: Dispose marks it Disposed and raises Closed. ShadowRoot implements IOverlayShadowRoot. It remembers the Last shadow it created and reports HasAtLeastOneOverlayShadowPanel while that shadow exists and has not been disposed.

The problem is purely one of whitespace. Each class declaration sits one indentation level deeper than the namespace calls for, and so does everything inside it. That makes the classes look nested even though the braces show they are not. The comment above TreeViewRoot is already at namespace depth, so it looks out of line with the code it describes.

I plan to shift every class declaration and all its contents out by one level. That puts the classes at the same depth as the comment and inside the namespace braces. The other option is to leave the indentation alone and rely on an auto-formatter later, but that keeps misleading code in place and the files would then drift apart. I'm deliberately not touching the members. The public events Clicked on Shadow and VisualTreeReloaded on TreeViewRoot stay as they are, and so do the default parameters of Create (depth 10000, a null tag, enableShadowColor false). Those defaults have to keep matching the interface, or code that calls Create with fewer arguments may behave differently.

Nothing else should need to change, because names, accessibility and namespace all stay the same. I should still check that no other test file relied on these being nested types, for example by qualifying them through an outer class name. With the braces as they stand they are not nested, so any such reference would already fail to compile. No new test is needed. The existing tests that use TreeViewRoot, Shadow and ShadowRoot should compile and pass unchanged, and that is the check that this is a pure reformat.